Enemy bullet patterns are read from text data, and the decimal values in that data are parsed using whatever culture the player's machine runs under. On systems where the decimal separator is a comma, such as many European locales, values like "0.5" either fail to parse or come out wrong. Patterns then break or the game throws while loading. Bullet configuration should load identically on every machine regardless of regional settings, so that speeds, angles, delays and gravity values match what the designers wrote.

The bullet manager turns each pattern type ("dd", "czxl", "pwxB" and several others) into runtime objects. It splits a text line into an array of strings and converts each field with `float.Parse` or `int.Parse`. The float fields cover delay times, angle ranges, move and angle speeds, gravity acceleration, alive times, offsets, create positions and the per-entry values inside loops, such as `waitDelayTime`, `minX` and `maxX` in the czxl branch. All of those calls use the single-argument overload, which takes the current thread culture.

That culture dependence is the cause. Designer data is written with a period as the decimal separator. Under a culture that expects a comma, `float.Parse("0.5")` either throws a FormatException or treats the period as a group separator and yields a much larger number, depending on the culture's settings. Either way a player whose regional settings use a comma decimal separator sees broken bullet patterns, and the developer's machine never shows the problem.

The fix I want is to pass `CultureInfo.InvariantCulture` to every `float.Parse` in this file, with a `using System.Globalization` at the top. I considered setting `Thread.CurrentThread.CurrentCulture` globally at startup, but that reaches into everything else that formats or displays text, including UI that might rightly want the player's locale. It also depends on initialisation order. Writing a small helper that wraps parsing would remove the repetition, but adding the provider at each call keeps the change local and obvious. This file uses no `TryParse` pattern to extend, so I'll stay with explicit invariant parsing.

The `int.Parse` calls, such as `totalSize` and `cycleNum`, I'm leaving alone. Plain integers written without group separators parse the same under common cultures, so the decimal-separator problem doesn't reach them. Negative angles like "-30.5" parse correctly under the invariant culture. Data written with comma decimals would now fail, but the existing data probably uses periods, since it works on the development machines. That's worth a quick check of the data files. Other loaders in the project that parse floats from text probably share this bug and still need a look. This file is the only one I'm changing now.

Nothing about array indexing or field assignment changes. Each branch reads the same `arr` positions as before, including the `9+i*3` style offsets in the czxl loop. Only the conversion is different, so results on an invariant or en-US machine stay the same as today.

A test should set the thread culture to something like de-DE and load one line of each pattern type containing fractional values. It should assert that fields such as `moveSpeed`, `accOfGravity` and `createPositionX` hold the expected decimals and that no exception is thrown. Running the same input under en-US and checking for identical results pins down that loading no longer depends on the culture.